When a page is opened, its Flash elements, buttons, pictures and message boards should be exactly the ones stored for that page. Today the loaders pass the page ID to lookups keyed on the element's own ID, so pages can show the wrong elements or none.

In FlashPageRepository, the only lookups are QueryByFlashId and QueryByFlashAndPage. So the page loaders call QueryByFlashId(pageId) and get rows whose Flash ID happens to equal the page number. The picture, button and message board loaders do the same thing with LoadByPictureId, QueryByPageId and QueryPageById. Those lookups probably match on the element's own ID rather than on PageID, though each still needs a look. QueryByFlashAndPage cannot help, because it needs a Flash ID that the loader does not have.

I will give each store a lookup that selects every row WHERE PageID = @PageID, with the ID passed as a parameter. It opens the same reader that ReadFlashRecord, LoadFromReader or ReadRecord already consume. Then every page loader must switch to it. A page with no elements gives an empty reader, and the loop simply never runs. A test should store two Flash elements on a page, with IDs that differ from the page ID, and check that both load and that nothing from other pages appears.